The search view writes its debug messages through a dedicated unified-log helper instead of the shared logging entry point. Those messages should go through the common named-logger mechanism under the "UnifiedLog" name, so unified-log diagnostics are configured and routed like every other log category.

Right now this view calls UnifiedLogger.LogDebug directly in two places: once when a search starts ("Starting Search"), and once inside the real-time event loop. The second call reports the _realTimeEvents count when the queue exceeds queueWarningLevel and TickCountHelper.IsElapsedAndReset allows it, which happens at most once per 120000 ms. The need is to send both messages through the common logger factory, Logger.Get("UnifiedLog"). That keeps the category name the same but makes routing and level filtering follow the shared configuration.

I keep the message text, the debug level and the throttling condition exactly as they are, and only swap the target. I use the literal "UnifiedLog" name at each call site rather than a cached field, to match the shared pattern. Other files probably use UnifiedLogger too and need the same change. I also need to check whether UnifiedLogger can be removed afterwards. A test should confirm that "Starting Search" reaches the "UnifiedLog" category at debug level.